The generated Initialize-VcfCb* cmdlets in the CloudBuilder model namespace do not build cleanly. Their Cmdlet attribute takes the Initialize verb from VerbsCommon, but PowerShell defines Initialize in VerbsData. Their System.String and System.ArgumentException references are also written as plain relative names, so the build depends on nothing in the surrounding namespaces being named System. I want every Initialize-VcfCb* cmdlet to compile reliably. Each should keep its current cmdlet name, parameters, output type and validation error behaviour, so scripts that call Initialize-VcfCbEdgeClusterNsxtEntityCriterion and its siblings keep working unchanged.

Today each Initialize cmdlet, for example InitializeVcfCbEdgeClusterNsxtEntityCriterion, declares itself with VerbsCommon.Initialize. PowerShell keeps Initialize in VerbsData, so that reference does not resolve. The constant's value is the same string "Initialize" either way. Pointing the attribute at VerbsData.Initialize fixes the build without changing the cmdlet name users type. I am not hard-coding the literal "Initialize" instead, because the verb classes are what the rest of the generated code uses and they keep the verb tied to the approved list.

The second problem is less visible. These classes live in EvteTo.Sdk.Vcf.CloudBuilder.Model, and their fields, the public Description and Name properties, and the ArgumentException thrown after validation all use System.String and System.ArgumentException unqualified. C# resolves those names by looking outward through the enclosing namespaces first. If anything on that path is named System, the reference probably binds to the wrong thing or fails to compile. Prefixing them with global:: anchors them to the real System namespace. Keyword forms such as string.Empty and Dictionary<string, string> already avoid the problem, so I leave them alone. The backing fields and the public properties need the same fix, so their types keep matching.

This is generated code repeated across many model cmdlets: EntityRest, EdgeTepIpAddressPoolSpec, Encryption and others share the same pattern. The fix has to be applied uniformly, preferably in the generator template, and every Initialize cmdlet still needs a look. Behaviour should not change. Each cmdlet still writes one ErrorRecord per validation result and then throws. A test should confirm that the module compiles and that Get-Command reports verb Initialize with the same noun. It should also check that invalid input still yields InvalidArgument errors followed by an ArgumentException.